Reading a string key from a language INI file gives back an empty string when the key is missing, not the default the caller passed in. This is unlike the numeric reads. Also, loading a file and saving it again adds a blank line at the end each time. Missing or empty keys should yield the default, and a load followed by a save should leave the file unchanged.

The string overload of ReadKey starts Value at DefaultValue. It then overwrites it with whatever GetKeyValueString returns, and for a missing key that is probably "", so the default never survives. Its own comment admits it differs from the numeric overloads. I'll have an empty result fall back to DefaultValue. That also makes a key present with an empty value read as the default. This matches the numeric overloads and is fine for language strings, but callers that relied on getting "" are worth a look.

The loader strips '\r' and splits on '\n'. A file ending in a newline therefore gets a trailing empty element, and Save writes it back as an extra CRLF line. I'll drop that last element when it is empty and more than one element exists, so a file holding only "" still keeps one line. A test should write "[English]\r\n_Back = Back\r\n", read _Back as "Back", and read a missing key as the given default.